Two problems with scenes inside .oblevik containers. First, a compressed (deflated) media file in a container gets slower to read the further into it playback goes. Each read starts decompressing again from the beginning of the entry and throws away everything before the requested offset. Reading sequentially should continue from where the last read stopped, and still give correct bytes when a read jumps back. Second, after a restart from the scene cache, container scenes forget which container and sub-scene they came from, and locked encrypted packages lose their locked state. Both should come back exactly as they were saved.

OblevikReader.Read currently opens the entry stream inside the lock on every call and disposes it at the end. A stored entry can seek, so that costs little. A deflated entry cannot seek, so the loop reads and discards offset bytes in 81920-byte chunks before it copies anything into the caller's buffer. A player reading a clip in 4 KB pieces therefore re-inflates the whole prefix on every call. The total work grows with the square of the clip length.

My fix is to keep the last opened entry stream and its position as fields on the reader, all guarded by the existing _sync lock. The stream is reused if the next read asks for the same entry. It is reused only when that stream can seek, or when the requested offset is at or past the current position. The stream is reopened from zero for a different entry, or for a non-seekable entry read from an earlier offset. Skipping then only drops the bytes between the current position and the offset. After the copy, the position becomes offset plus the bytes returned. Dispose has to close this held stream before the archive. I prefer this to caching decompressed bytes in memory, which would mean holding whole video files. I also prefer it to a seekable wrapper that would still re-inflate on every backward jump. Reading forward is the common case, and this keeps a single open stream.

There are a few edge cases. If the skip reaches the end of the entry early, the read returns 0 as before. A read at or past the end must return 0 so the caller's loop stops. A backward read after reaching the end must reopen, not return stale data.

For the cache, VirtualSetCacheRecord needs to carry the container flag, the container path, the scene's relative path inside the container, and whether an encrypted package is readable. The readable flag should default to true on the record, so cache files written before the field existed still load those packages as readable. ToCacheRecord and FromCacheRecord on MainViewModel probably need to copy these fields both ways; I'll check both.

Separately, the startup encrypted-scene preparation builds its own candidate list. That list uses readable encrypted packages ordered by last use. A similar query elsewhere uses a hard-coded Take(3). I'll route the preparation through GetStartupEncryptedScenes and make that query use StartupEncryptedSceneRestoreLimit, so both agree. A locked package that is restored with its flag intact then stays out of that list.

Two tests should pin this down. The first writes a container with a large, repetitive deflated entry. It reads the entry in 4096-byte pieces at increasing offsets until Read returns 0, and asserts that the joined bytes equal the original. Then it reads again at offset 10 and checks a full buffer with the matching slice, which exercises the reopen path. The second goes through the real cache mapping. MainViewModel needs WPF, so the test builds it with RuntimeHelpers.GetUninitializedObject and sets only the _virtualSetFingerprints dictionary that ToCacheRecord touches. It calls the two private methods by reflection and round-trips a container scene and a locked package through JSON. Then it asserts the container fields and the readable and locked flags come back unchanged.